The POS settings save button accepts a combo box holding typed text that matches none of its entries. Such a value is not a real POS or settlement choice, yet the "can't be blank" checks pass it because they only look for empty text. Saving should refuse any of the four combos that does not hold an actual entry.

Today brnsave_Click checks cbozomatopos, cboswiggypos, cbozomatosett and cboswiggysett only by testing whether Text is empty. The bind methods leave each combo on index -1, so an untouched combo has empty text and gets caught. A user who types something like "Card" that is not in the list gets non-empty Text, though, and the check lets it through. That is the hole. The fix is to also require SelectedValue to be non-null. Typed text that matches no entry leaves no selection, so SelectedValue is null. I keep the Text test alongside and reuse the existing message and caption for each combo. I don't want a new message, because the user-facing meaning, "pick a value", stays the same.

For the test, I clear cbozomatosett to index -1, set its Text to "Card", and assert that the "Zomato Settlement Can't be Blank" dialog appears. The config row must stay unchanged. One caveat is that Mono's Text setter may pick a matching item on its own, so the test forces the index to -1 first to match Windows behaviour.